In the main menu language list, a press that starts on a language button and is dragged off it can still pick that language. A later press on an empty gap can also pick it. Only a real tap on a button should change the saved language.

The language picker probably records the hit object when the press goes down and acts on it when the press is released. It does not check whether the pointer is still over that button. It probably also never clears the reference. So a drag that scrolls the list can still fire the button when released. A later press where the button used to be, now a gap after the scroll, may reuse the stale hit.

The popup code has the same problem. Its handler acts on _HittedObj and then leaves it set. There I clear _HittedObj once the release is handled, and I intend to do the same in the picker. I also want the release to count only when it lands on the object the press started on. A timing-based guard would not tell a drag from a tap, so I am not using one.

The test should drag "Btn" "3" by 1.3 and expect no pick. It should then press and release at the button's old screen point, wait, and confirm PF.Language is still "English". After that, a normal tap on the same button followed by a reload must still give "German".